If a player opens the withdraw panel, switches to UPI, closes it and opens it again, the panel looks like the bank form, but the withdrawal still goes through as UPI. The request should match the form on screen, so a bank withdrawal made after reopening is recorded with a bank source.

WithdrawScript keeps the chosen method in a private field, Selected. It starts at 3 because the panel opens on the bank method. HideOrShow turns the Bank and BankDetails objects on and UPI off, but it never resets Selected, and the existing comment says so. So after Select UPI followed by HideOrShow false, the panel reopens showing bank fields while Selected still holds the UPI choice. The bank details the user types are then sent as a UPI withdrawal. The cleanest fix is to set Selected back to 3 inside HideOrShow, next to the code that resets the visible objects, so the state and the view cannot drift apart. Calling Select from HideOrShow would also work, but it may carry side effects I don't want on every toggle. I also need to update the field's doc comment so it no longer says HideOrShow skips the reset.

The test should log in with winnings, open the panel, choose UPI, hide it and reopen it. It then fills the bank form and goes through the OTP flow. Finally it checks that the success toast appears and that the withdraw history shows TxnSource BANK.